Several local variables in the CRM TAPI manager have names that do not match what they hold. One out flag from the configuration fetch is named as an error even though it probably reports something else. In entity fetching, one converted number sits under two names that differ only in case. Both mislead whoever reads or changes the code. Names should say what the values mean, with no change in behaviour.

At startup, FetchConfiguration is called with out verbindungsfehler and out fetchConfigError. The name fetchConfigError reads like a second failure flag. From the method's signature, the third out parameter more probably reports whether the configuration changed, so I name the local configChanged. The method's failure is already signalled by its false return, with verbindungsfehler telling a connection failure apart from other failures. Renaming the local is simpler than reworking the signature. I still need to check every later use of the variable in this method, because any branch that reads it as an error would now read wrongly.

In FetchEntities, the result of PreConvertTelefonNumber goes into orignumb, is logged, and is then copied into origNumb. The two names differ only in case, which invites mixing them up. I keep a single origNumb and log that. The index key is still the converted value, not the raw field, and the log text stays the same. A test should confirm both. The same kind of renaming is needed in the related files as well.